On the host, the game name field gets overwritten every frame with the synced name from ScoreKeeper, so the host can't edit or keep what they type there. Clients should still see the synced game name, but the host's own entry must be left alone.

Right now UI.Update looks up ScoreKeeper every frame and, if it exists, writes scoreKeeper.gameName into whatever object is named "GameNameText". On clients that object is the read-only label, which is fine. On the host, though, the object under that name is the input after the swap, so the synced value keeps stomping the host's input each frame. The simplest fix is to skip that copy when isServer is true, so the host never overwrites its own source of truth. I'd rather do this than rename objects or track the swap state here, because the server role already tells me which side is authoritative.

That means the host's typed name has to reach ScoreKeeper some other way. LobbyManager.Start will start an UpdateGameName coroutine, and I still need to check that it pushes the input into gameName periodically. A test should confirm two things. First, host edits stay in place across frames. Second, clients' labels track the name the host sets.